The Windows command tests never check the full path for launching wireless display. Sending "Windows::LaunchWirelessDisplay:false" through the host should succeed and should end with the elevated helper allowing Miracast projection over the LAN in the registry policy. Without a test, a break anywhere along that path goes unnoticed.

The config-services tests drive the host with strings such as "Windows::WinShutDown:..." and then check the side effect, for example the shutdown.exe line in commands.log. Nothing does the same for LaunchWirelessDisplay. I want a fact that sends "Windows::LaunchWirelessDisplay:false", expects "true" back, and then reads the AllowProjectionToPcOverInfrastructure policy from host.Registry and expects "1". That pins down the end-to-end result: the request reaches the elevated helper and the helper writes the policy.

The elevated-helper tests already have ReadPolicyValue in MiracastPolicyTests. It knows Mono's registry layout, where each key is a lower-case folder holding a values.xml. I would rather not copy that path logic into a second test class, so I'll change ReadPolicyValue from private to internal and call it from here. That means adding a using for Fennedor.Tests.ElevatedPrivilegesHelper. Both test classes probably build into the same test assembly, but I still need to confirm that before relying on internal visibility.